The leftover-send check in this handler is harder to read than it should be. The variable NowDataFolder holds the path of a file named "now", not a folder, so the name misleads anyone reading it. The resend call also builds its "/force" argument in a misspelled throwaway variable. Clean both up so the intent is clear, and keep the behaviour exactly as it is.

The handler combines common.GetFolder() with "now" and stores the result in NowDataFolder. It then uses that path twice. First it checks File.Exists alongside !common.IsNowSending(). Then it reads the file's lines as Shift_JIS into prevStatus. The comment above it already calls this the "now" file, so the variable name contradicts both its content and its use. Renaming it to nowFile fixes that. The rename is local, and both uses sit right below the declaration, so no other code has to follow. The resend branch puts "/force" into cmdlne and passes it once to Process.Start for iFAXm2f.exe in the application folder. Passing the literal directly removes that extra name.

Nothing should change at run time. The same path is probed, the same encoding is used, the same executable gets the same argument, and the handler still does not wait for that process. The related file gets the same kind of tidy-up, such as fixing the defaultFolde spelling and dropping redundant casts and parentheses, so this fits a naming pass across the project. A test only needs to confirm that an existing "now" file with no send running still triggers the prompt and the /force launch, and that nothing happens when IsNowSending is true.